The HUD drawing code for lives and bombs uses the throwaway names `j` and `k` for the drop-shadow offset, so a reader has to work out what they mean. This is part of a wider readability cleanup of the draw code. The names should say what the values are, and rendering must stay exactly as it is.

In this `Draw` override, two local integers `j` and `k`, both set to 3, are added to the x and y positions of the black copies of the "Lives" and "Bombs" strings. The white copies are then drawn at the unshifted positions, which gives a drop-shadow effect. The names give no hint of this, so anyone reading the code has to reconstruct the intent from how the values are used. Similar cleanups are under way in the neighbouring draw and menu code, such as renaming `levelNeded` and `ambName`, so this fits that effort.

I'll rename them `shadowX` and `shadowY`. I'm keeping two separate values rather than folding them into a single offset, because the x and y offsets could differ later. The change is purely cosmetic. The values, the draw order, the positions (430, 300 and 350 plus the offset) and the colours all stay the same. Both variables are local to this method, so nothing else is affected. There is no new behaviour to test, but a visual check that the shadows still sit 3 pixels down and to the right would confirm the rename.